Noise levels and the shadow lightmap colour are hard-coded as bare numbers in the game loop and the player code. That makes the values hard to read and easy to let drift apart. The values should be defined once and named, so stealth tuning happens in one place.

In the game loop, the lightmap is cleared to a literal new Color(12, 12, 12, 255). When the player is neither in an action nor spraying, NoiseLevel is reset to a bare 1. The player code writes more magic bytes. Turning and sneaking use 2, running uses 20, spray and disarm use 5, lockpick uses 4 and steal uses 3. The listening check also compares NoiseLevel against 1. Because the reset here and the listening check both depend on 1 meaning "still", a mismatch between them would quietly break listening.

I'll move these into Constants. That means a NoiseValues enum cast to byte, and a shadow colour constant named PLAYER_IN_SHADOWS_COLOR. Spray and disarm are separate entries even though they share a value, and so are turning and sneaking. That way each one can be tuned on its own. The cast keeps NoiseLevel as a byte. The player code's uses change alongside these. A test should pin down that an idle player still becomes IsListening, and that the enum values keep the current numbers.